The name used for the list of cloned reference update packets in this upload code is misspelled and misleading. It reads "referenceUpdateDatePacket", but nothing in it is a date, and it holds a list of packets, not one packet. The same misspelling appears in local variables, method parameters and XML doc comments across the upload, validation and setter methods. This makes the code harder to read and search, and the doc comments look wrong. I want one correct, plural name used everywhere, with no change to behaviour.

The upload method clones the incoming ReferenceUpdateRequest with CreateClone and stores the result in a local called referenceUpdateDatePacket. That clone then goes to Validate, to CreateXMLPostPackets and to the foreach loop that posts each packet to Canvas. Validate takes the clone as a List<ReferenceUpdateDataPacket> parameter with the same misspelled name and passes it to ValidateWorkSheet. ValidateWorkSheet hands it on to ValidateColumnLength, validUserGroupColumnsExist and CheckWorkSheetforIvalidateData. SetAction, SetUserGroup, SetUserGroupColumn and SetUserGroupColumnPosition each take a parameter with this name too. SuccessMessage declares its own local with the same name, which it never uses.

The problem is only the name. "Date" is a typo for "Data", and the singular "Packet" hides that the value is a list. Inside the posting loop the per-item variable is referenceUpdateDataPacket, which differs from the collection name by a single letter. That makes it easy to mix up the item and the list. The fix is to spell "Data" correctly and make the collection plural: referenceUpdateDataPackets. The loop variable already has the right singular form, so the pair becomes referenceUpdateDataPackets and referenceUpdateDataPacket, which is clear.

I keep this to a pure rename inside this file. All the affected methods are private, and the misspelled name only appears as locals and parameters, so no caller outside the file depends on it. C# callers here pass these arguments by position, so changing parameter names does not break them. I am not renaming the called helpers (ValidateColumnLength, validUserGroupColumnsExist, CheckWorkSheetforIvalidateData). Their casing and spelling are odd too, but that would widen the change, and the callees' own parameter names still need a look separately. The doc comments' <param name> attributes must change along with the parameters. If they don't, the XML doc generator flags mismatched param tags, so I update each one.

The existing comments point out several oddities: validation and XML building read the worksheets twice; Validate passes only Worksheets[0].UserGroupColumn and ValidateWorkSheet ignores it; the clone in SuccessMessage is unused. I leave all of these as they are, because fixing any of them changes behaviour and is a separate task. For SuccessMessage I rename the unused local for consistency rather than deleting it. Deleting it would also skip one CreateClone call, and I don't want a rename to carry even a small behaviour difference.

The edge case to watch is any place where the old identifier is still referenced after the rename. A missed use would fail to compile, since the old local no longer exists. The bigger risk is shadowing: the loop variable referenceUpdateDataPacket must not be renamed by accident, and the new collection name must not collide with it. Because the old name has "Date" where the loop variable has "Data", a careful search-and-replace of exactly "referenceUpdateDatePacket" covers all cases without touching the loop variable. I also check that no other file refers to these names, though as locals and private parameters they cannot be referenced from outside.

For testing, behaviour should be identical, so the existing upload tests are the check. Validation should still reject sheets with too many columns or no user group column. The same packets should still be built and posted in order. The build should also pass with no warnings about mismatched XML doc param names.